The path helper used by the nmeta resource processing has an opaque name, `RalvoVel`, that says nothing about what it does. Anyone reading this code has to look it up to learn that it only does path work: getting a directory name, getting a file name, combining segments. The same unclear name appears in several places, including the room creation-code handling. I want the helper referred to everywhere as `FileAPIPath`, so its purpose is obvious and matches the FileAPI family it sits beside. Nothing about how paths are resolved, copied or rewritten in metadata files should change.

In this file, the metadata fix-up code relies on `RalvoVel` for all of its path handling. It calls `GetDirectoryName` on the macro-expanded metadata path to get `referenceDirectory`. It calls `Combine` to build the per-language icon name and its full destination. For the legal information, HTML document, accessible URLs and filter description entries it calls `GetFileName` and `GetDirectoryName`, then `Combine` again to resolve each source against `referenceDirectory`. The default icon source is built the same way, by combining `"${base_options_dir}"`, `"switch"` and `"icon.bmp"` before `MacroExpansion.Expand` is applied to the destination.

The problem is readability, not behaviour. Nothing about `RalvoVel` tells a reader that it is a path utility. The calls sit right next to `FileSystem.FileExists`, `FileSystem.CopyFile` and `FileError` results, so a name that places it in the same FileAPI family makes these blocks much easier to follow. The same identifier appears in the Switch 2 nmeta handler, in a second SolbeTec nmeta handler, and in the room creation-code code under MVCFormat. All of those callers need to move together.

I will rename every call site to `FileAPIPath` directly. A `using` alias in each file would be smaller, but it would leave two names for one helper and hide the old name instead of removing it. The helper's own declaration has to carry the new name as well. That probably lives in one of the other files in this change, and I still need to check that no remaining reference to the old name survives anywhere in the solution.

The semantics need care, because this code depends on exact return values. The decision to copy the legal, HTML, URLs and filter files rests on `GetDirectoryName` returning `string.Empty` for a bare file name. Only then does a value such as "legal/info.zip" get copied beside the metadata file as "info.zip", while a bare name is left alone. The single-argument `Combine` call used for `languageCode + ".bmp"` has to keep producing the bare name. If it did not, the `savedLocalIconPath != originalIconPath` comparison would start triggering copies. The `${base_options_dir}` token also has to pass through `Combine` untouched so that the macro expansion still works. Because this is a pure rename of the same type, all of these behaviours carry over unchanged, and I am deliberately not changing any logic in this pass.

Beyond these files, I expect other callers of the helper elsewhere in the build and resource code. The compiler should flag any I miss, though code that is reflected or generated would need a manual search. Comments that mention the helper by name should be updated too.

For tests, a clean build is the first signal. Behaviourally, I want coverage of the nmeta rewrite against a temporary directory. When an icon is missing, the default icon should be copied to "<language>.bmp" beside the metadata file and IconPath rewritten to that bare name. When an icon exists under a different name, it should be copied and renamed. A legal information entry in a subfolder should be copied up and rewritten to its file name, and a bare-named entry should produce no copy and no change. The HTML document path should copy a whole directory tree under its last segment. Finally, the room creation-code path should still resolve to rooms/<name>/RoomCreationCode with the default script extension.